The wave panel in infinity mode still reads the player's chosen difficulty through the old infinity difficulty enum. Elsewhere the project now keeps that choice under a different difficulty type, which the start request sends as a number. The milestone achievements at waves 10, 30, 50, 70 and 100 must keep telling normal runs apart from harder runs. A normal run should unlock the Infinity achievement and any other difficulty should unlock the Real Infinity one. The panel should rely only on the difficulty type the rest of the infinity flow uses, so it builds and behaves the same as before.

In UIWavePanel, a switch on GETCurrentInfinityWaveCount handles waves 10, 30, 50, 70 and 100. In each case it compares DataManager's GETInfinityDifficulty with (int)LANVAREX.InfinityDifficulty.NORMAL. If they match, it calls QuestCheck with the plain Achievement_Infinity_D/C/B/A/S key. Otherwise it uses the matching Achievement_Real_Infinity key. GETInfinityDifficulty is an int, which the infinity start path also shows, since it sends it as a string through InfinityStageStart. The only thing that ties the panel to the old type is the constant on the right-hand side of the comparison.

The infinity difficulty is now expressed as LANVAREX.InfinityWarDifficulty, with a member named Normal. I want all five comparisons to use (int)InfinityWarDifficulty.Normal. That keeps the panel on the same type that probably writes the stored value when the player picks a difficulty in the infinity ranking panel. I keep the int cast and the if/else shape as they are. An alternative would be to cast GETInfinityDifficulty to the enum and compare enums, or to fold the five cases into a lookup table. Either one changes more than the type reference, and the structure itself is fine. A plain substitution keeps the change small and easy to review.

The main risk is numeric. The comparison only holds if the integer for InfinityWarDifficulty.Normal equals the value the difficulty selector stores for a normal run. If the new enum starts at a different value, or orders its members differently from the old one, normal players would quietly get the Real Infinity achievements. I still need to check the enum definition and the place that assigns GETInfinityDifficulty. I also need to search the project for any other use of InfinityDifficulty, such as the ranking panel, result screens or the network helper. Those have to move to the new type too, or the old enum can't be dropped. The else branch treats every non-normal value as "real", so any added difficulty levels fall into that bucket. That matches the current behaviour.

A test should set GETInfinityDifficulty to (int)InfinityWarDifficulty.Normal and step the wave count through 10, 30, 50, 70 and 100. It should check that QuestCheck receives the plain Infinity key at each milestone. It should also set a non-normal difficulty and check that the Real Infinity keys are used. Wave counts between the milestones should trigger nothing. Such a test could reuse the table-loading setup from the existing DataTests, which already sets GETGameMode on DataManager.